When the Facebook request for invitable friends fails, the invite flow tries to parse the error reply as a friend list, and nothing sensible happens. Inviting again should retry the request. An app request dialog that returns an error or an empty response should count as cancelled rather than sent, so no reward or level unlock is granted for it.

Right now CallBackLoadInvitableFriends logs result.Text and then deserializes it straight into a dictionary and reads dict["data"]. On a failed request the text is not a friend list. That probably throws or gives a null dictionary before anything is listed. I want to log result.Error and return early. Since no list gets built, the next StartInvite should request again. I should confirm that inviteLoaded is not set on this path. The test opens the invite with no friends file, checks that InviteButton is not open, then sets the file, invites again and expects InvitePanel.

In the app request callback, cancel starts false. The empty catch around responseObject["cancelled"] leaves it false when the key is missing or the response is null, so an error or a blank reply looks like a successful send. I could add handling inside the catch, but a missing key on a real success would then count as a cancel too. Instead, before the try, I set cancel to true when result.Error is set, responseObject is null or it has no entries. The existing "cancelled" check stays as it is.